When media is stopped while an OGG clip is still loading, the loading coroutine resumes and touches a request that has already been aborted and cleared. This throws a null reference. Stopping playback mid-load should end the coroutine quietly.

Two coroutines load OGG clips with UnityWebRequestMultimedia.GetAudioClip. The first stores its request in the field starRequest. The second stores it in request and sets the download handler to compressed. Each one yields on SendWebRequest and then reads .result right away. The comment I'm adding states that StopMedia aborts and nulls these fields. So if StopMedia runs during the yield, the coroutine resumes holding a null field, and the .result access or GetContent throws.

The simplest fix is a null check right after each yield, followed by a yield break, because a cleared field means someone else has already taken ownership of the teardown. I don't need to dispose or reset anything there, since StopMedia has already done that cleanup. Holding the request in a local would dodge the null, but then the coroutine would go on and dispose a request that was already aborted. A test should call StopMedia in the middle of a load and check that no exception is logged and no clip is assigned afterward.